When prices are hidden on the A4 tax receipt, the three price boxes do not show the empty-value text that the user enters on the invoice detail form. They should show exactly what the user typed there, so hidden prices appear the way the user chose.

In the hidden-prices branch, `frmtmp` is pointed at `ReportContext.ActiveDocument.InvoiceDetail`. Each of `TextBox43`, `TextBox44` and `TextBox45` is then filled through `ProtectedSelfHolder040.Invoke` with `Holder045.Invoke(frmtmp.BlankText)`. The problem is the source, not the mechanism. `BlankText` is probably not the member that holds the user's empty-value entry on the invoice detail form, so the receipt ignores what the user set. That entry probably lives in the form's `txtEmptyValue` field. I will keep the same two helper calls and only change the argument to `frmtmp.txtEmptyValue`, because the way values reach the boxes already works. I still need to check that `Holder045` handles that member the way it handles `BlankText`.

`frmtmp` is still restored to `InvoiceDetailFormHolder.Form` afterwards, and nothing in the branch depends on which member was read. The comment above the calls still says `BlankText`, so it needs a look to keep it accurate. A test should hide prices, enter a distinctive empty value on the invoice detail form, and check that all three boxes show it. A second case should use an empty entry and check that the boxes come out blank.